When the logging wrapper gets a message and an exception, the exception never shows up in the log output. The stack trace, type and message are dropped, so errors are hard to diagnose. Each level that takes an exception should record it as an exception alongside the message text.

The wrapper methods Error, Fatal, Warning, Debug and Information each have an overload taking a message and an exception. They pass msg first and ex second to the static Log. For this call shape, probably Serilog, that means the message is treated as a template and the exception as a property value. The exception is not attached to the event as its exception, so sinks don't render its stack trace. It only appears if the template has a matching placeholder, which these messages don't have. The fix is to swap the arguments so the exception-first overload is used, at every level.

I keep msg as the template, not a literal. Braces in a message could still be parsed as placeholders, but that is how the single-argument overloads behave already. A test could log through each overload and assert that the captured event's exception is the one passed in.